When a validation failure with several child errors is distributed onto a form with focusing requested, focus does not stay on the first invalid field. It should: the user should land on the first field that needs fixing, not on a later one.

In the error-distribution code, once a destination control is found, the code sets its error on the provider. Then, if setFocus is true and the control can focus, it does setFocus = destControl.Focus(). Focus returns true on success, so setFocus stays true and every later child error grabs the focus again. The last matching control ends up focused, not the first. The comment there even describes this correctly. The fix is to store the negation, setFocus = !destControl.Focus(). A successful focus then clears the flag, and a failed one leaves it set so the next control can try. I also need to rewrite the comment to match.

The test needs a form that is actually shown, because Focus does nothing on an unshown form. It builds a parent exception with children for txtQuantity and txtCustomer. It distributes them on the UI thread with setFocus true using MatchMode.Name, reads ActiveControl, and asserts that txtQuantity is the focused control.